The affiliate order manager no longer matches the shared account and catalog entity model. It still reads the customer's name and email through `User`, the phone through `HomePhone`, a feature's options through `Choices`, and a bundle's plans through `ServicePlans`. It also marks install slots as `ScheduleTime` items. The entity library now exposes these under other members, so the class fails to build and holds up the whole business layer. I want the affiliate submit path working against the current model, with the same behaviour as before. That covers email selection, customisation choices, bundle handling, schedule markers and the confirmation table.

Today `BLAffiliateOrderManager` builds its gateway order from the account. It takes first and last name from `accountObj.User` and the phone from `accountObj.HomePhone`, passing the phone twice to `WelravioSubmitOrderRequest`. It walks `accountObj.User.Email` and keeps the last `MailID`, and sends Nothing when the collection is missing or empty. For customisations it iterates `cz.Choices`. For bundles it iterates `bundleServices.ServicePlans` to set the internet/phone/TV flags, and walks `bundle.ServicePlans` again when building the confirmation table. `FindCustomizations` checks `feature.Choices` for Nothing or zero count before looping over it. When it builds the schedule, it adds one `ItemsChoiceType.ScheduleTime` marker per slot, for both `schedule1` and `schedule2`.

All of this is out of step with the shared entities. The account now exposes the member as `Person` and the phone as `Phone`. Features and bundles expose their nested items through a common `Children` collection. The gateway's item-choice enum now names the slot marker `InstallWindowID`. `BLOrderManager` needs the same renames, so I'll keep both managers consistent. Adding compatibility properties back onto the entities would keep two names for one thing, and that defeats the move to a uniform `Children` shape. So I'll update the callers instead.

For the schedule markers I'll write the enum out in full as `EntityWELRAVIOServices.ItemsChoiceType.InstallWindowID`, not rely on the unqualified name. The sibling manager drops its `IOrder` import, so it's probably possible for more than one `ItemsChoiceType` to be in scope. The full name pins it to the gateway service enum. I'll also update the comment and the inline marker label so they say InstallWindowID. The comment about one marker per slot still holds, because the loops keep running from 0 to `Count - 1` of each schedule list, so the markers stay parallel to the slots.

I don't want any behaviour to change. The email loop still lets the last entry win and still ignores any primary flag, and the Nothing/empty guard now applies to `Person.Email`. The same phone value still goes into both phone arguments. The failure log keeps its format and just reads the name from `Person`. `FindCustomizations` has to keep the Nothing check before `Count` on `Children`, or a feature without nested options would throw. The customisation loop still adds only selected choices through `ConvertToActualChoiceID`, and still sends an empty list when nothing is selected.

Some things beyond this file need a look. Every other consumer of `User`, `HomePhone`, `Choices`, `ServicePlans` and `ScheduleTime` across the solution needs checking. The new `FeatureCategory` members and the added `ScheduleType` aliases probably support other callers. Because the `ScheduleType` aliases reuse the values 1 through 7, any `Select Case` or name lookup on that enum should be checked for duplicate-value surprises. I also need to confirm that `Children` on a bundle really holds `BLServicePlan` instances, and on a feature holds `BLFeature` instances. The `For Each ... As` casts depend on that at runtime.

Tests should cover the following. An account with several emails sends the last one, and an account with none sends Nothing. First name, last name and phone reach the submit request in the expected positions. Only selected children of a customisation are sent, and with no selection the list is still sent, just empty. A bundle's child plans set the correct category flags. With two slots in a schedule, exactly two `InstallWindowID` markers are produced. The confirmation table lists customisations for each plan in a bundle and does not throw on features whose `Children` is Nothing or empty.